The Ethernet port class has several reliability gaps. Reading into a char buffer can fail because the internal byte buffer may never have been created. ReadExisting can hang waiting for bytes that never arrive. Failed asynchronous writes are swallowed silently, so callers never learn about them. Disposing the component leaves the connection open. Reads, writes and cleanup should all behave predictably.

The char-buffer Read overload passes _readBuffer straight to BaseStream.Read. If nothing has allocated it yet, that call fails, so I'll create it with ReadBufferSize bytes on first use. The existing comment already requires offset + count to fit both buffers, and I leave that rule alone. ReadExisting loops forever on ReadByte and only exits on a negative result. On a live socket it probably blocks instead of returning what is buffered, so I'll make the loop run while BaseStream.DataAvailable. The existing break on a negative byte stays as a guard.

In the write callback, nothing currently calls EndWrite. That leaks the async operation and hides write failures. I'll call BaseStream.EndWrite first, so a failure lands in the catch. There, if AsyncState is an EthernetDataSentEventArgs, I'll raise OnErrorReceived with its Tag and RequestData. The raise goes inside its own try, because a throwing handler on a thread-pool callback must not escape. A non-EthernetDataSentEventArgs state still returns quietly on success. For dispose, Close gets called only when disposing is true, so the finalizer path never touches managed objects.

Tests should cover four things: a char read with no prior allocation, ReadExisting returning an empty or partial string promptly, a failed write raising ErrorReceived, and Dispose closing the connection.